When the spin-reward claim request to the transfer-amount endpoint fails, the game still acts as though the coins were credited. It refreshes user data and goes to the main menu. A failed claim should instead clear the loading screen, show the player the error, and stop.

Right now the coroutine posts the form with UnityWebRequest.Post, waits on SendWebRequest, and logs the response text. After that it calls FetchUserData and ShowScreen(MainMenu) without checking the outcome. On a network or HTTP failure the player is taken to the main menu as if the claim worked, and the failure only appears in a log. The fix is to check req.isNetworkError or req.isHttpError right after the request returns. On failure I destroy the LoadingScreen, show req.error through ShowMessage with an "OK" button, and yield break so nothing after it runs.

I am not parsing the body for a server-side failure flag. I don't know that response's format, so I limit this to transport and HTTP status. Any earlier code that might still depend on a success is something I still need to look at. A test should pin down that on an HTTP error the loading screen is removed, the error message appears, and FetchUserData and the main-menu transition do not happen. A successful request should behave as before.